Removing a task from the included task list fails when several included rows share a TaskID, as custom tasks do. Saving the task list also reports additions as deletions and deletions as additions. Removal should take out exactly the selected row, and save should report changes correctly.

The remove handler finds the task to drop by calling SingleOrDefault on _includedTasks, matching on the selected GridTasklistRecord's TaskID. Custom tasks added with the shared RunType 0 ID all have the same TaskID, so when two of them are included, SingleOrDefault throws. I could switch to FirstOrDefault, but that might remove the wrong custom task. The grid record already carries BaseTask, which is probably the same object that sits in _includedTasks. So I remove it by reference, and List.Remove then drops exactly that row. I should confirm that BaseTask really is set to the list instance and is not a copy. If it were a copy, Remove would quietly do nothing.

In the code that builds the save, the two lists are swapped. Originals missing from _includedTasks go into newTaskList, and current tasks missing from _origIncludedTasks go into deletedTaskList. I swap them so each list gets the right tasks. These loops match on ID, and I am leaving that as it is. Tests should cover removing one of two custom tasks with the same TaskID, and saving after one add and one delete.